The SQL filter builder in the tree view has parameter and local names that are hard to read. The generated bind-parameter name is called `p4n` throughout, and in the integer helper the comparison operator arrives in a parameter called `v2`, while the caller's own `v2` means something else. Anyone tracing how a filter becomes a where clause has to decode these names first. I'd like the names to describe what the values are, with no change to the SQL or the parameters that are produced, so the code is easier to review and maintain.

In the filter loop, the code builds one name per filter item. It takes "filter_" plus the column, swaps dots for underscores and lowercases the result, so "Doc.Name" becomes "filter_doc_name". That value is stored in a local called `p4n` and passed into `_generate_where_string`, `_generate_where_upper_like`, `_generate_where_number` and `_generate_where_date`, each of which also calls its own parameter `p4n`. It is used in two places. In the where text it is the placeholder, with the prefix char in front of it. It is also the name of the `DatabaseParameter` that gets added or collected. The date helper adds "_df" and "_dt" to it for the range bounds. The name tells a reader none of this.

`CreateFilterParameterForInt` is worse. Its parameter list ends with `v2` and `p4n`. In `_generate_where_number`, `v2` is the comparison code from the filter, such as "gt", "lt", "gte", "lte", "in" or "e". In the helper, though, the `v2` slot receives the SQL operator: ">", "<", ">=", "<=" or "=". Two different meanings share one name, one call frame apart. That is the kind of thing that leads someone to pass the wrong string. I'll name the helper's parameter `comparison_operator` and rename `p4n` to `param_name` everywhere in this file.

I'm keeping this a pure rename and not reworking the helpers, for example by merging the repeated "append ' and ', then format" logic or changing how the date branches build `date_condition`. Those changes would alter generated SQL or parameter handling and need their own review. A rename can be checked mechanically, and it fits the other identifier cleanups going on in the project at the same time, such as `attachmentIndex`, `attribute`/`child` and `collapse_button`.

Things to watch while renaming. `param_name` must not shadow a field or another local in any of these methods; I'll check the class for a member with that name. Every `String.Format` keeps the same argument order, so `{2}{3}` still lines up with prefix and name. In the number helper, the operator has to stay at `{1}` and the name at `{3}`. The case that passes "in" calls `CreateFilterParameterForIntArray`, whose parameter is renamed the same way, and its body needs the same treatment where it uses the name. The "filter_" derivation itself, including the null fallback and `ToLower`, stays exactly as it is, so two entries for the same column still share one name.

Apart from the methods' own parameters, nothing outside the filter code should need to change. These are private methods, and their callers are in this file. Still, I'll search for any reflection or string lookup of "p4n", which is unlikely but cheap to rule out.

A test should confirm the output is identical before and after. Take a set of filter items covering String, UpperLike with and without `no_diacritics`, Number with each comparison code, Date with both bounds, only the lower bound and only the upper bound, and ListOfValues. Assert the exact where string and the exact set of parameter names and values. At minimum, a "Doc.Name" column must still give "filter_doc_name", with "filter_doc_name_df" and "filter_doc_name_dt" for dates.